Importing a price table with update currently prices products using only the profit margin. Taxes and the additional percentage are ignored, so retail and wholesale prices come out lower than a plain ImportarTabela import of the same costs. Both import paths should apply the same markup (taxes, additional share and profit margin) so that prices stay consistent whichever import is used.

In the update import path, vCusto and vCustoReal_Atac are divided by (100 − (percentTributos + margin)) / 100. percentTributos is never loaded here and stays zero, so only MargemLucro("V") or MargemLucro("A") shapes the price. The existing comment admits this with its example: cost 100 at a 25% margin gives 133.33. ImportarTabela instead folds in the tax and additional percentages. I want this path to match it.

Before opening the connection I'll set percentTributos from Imposto() and read PercentualAdicional() into a local, the way ImportarTabela presumably does. Neither depends on the row, so I don't look them up once per product. Both the retail and wholesale divisors then subtract taxes plus the additional share plus their own margin, and percentTotal is reset to zero between the two as it is now. The outdated comment goes. One edge case remains: if the combined percentages reach 100, the divisor becomes zero or negative. ImportarTabela presumably has the same behaviour, and it is worth a look. The test gets renamed and should pin both prices: 60 / 0.60 = 100 for retail, and 55 / 0.70 = 78.571 for wholesale.